The registry helpers that write and read a value under a software's key hold that key path in a local called `Path1`. The name says nothing and does not follow the prefix style used elsewhere in these methods. I want a clear, consistently named local so the code reads easily, with no change in behaviour.

Both methods build the subkey path from "Software" and `p_sSoftwareName` under `Registry.LocalMachine`. The write method opens it for writing and creates it if `OpenSubKey` returns null, then calls `SetValue`. The read method opens it read-only. The local holding that path is named `Path1`. That name is vague, and it breaks the convention the surrounding code follows: `oRegKey` for objects and `p_sName` or `p_sValue` for string parameters. Renaming it to `sKeyPath` says what it holds and matches the string prefix. I will rename it in both methods rather than only one, so they stay parallel.

The value assigned to the local is left exactly as it is. The `OpenSubKey`, `CreateSubKey` and `SetValue` calls keep their arguments apart from the name, so the key opened, created and written is identical. This is a pure rename. I only need to check that every use of `Path1` in each method is updated. A round-trip test fits here: write a value for a software name, read it back, and get the same string. That pins down that the write and read methods still resolve the same key.